The "Update now" button in the update pop-up should hand the installer a content URI that the app's own file provider actually serves. The URI must point at the downloaded package's taskflow folder, so the system can open the file. Today only the content scheme is checked, so a wrong provider or path goes unnoticed.

When the update pop-up's btnUpdateNow is tapped, the app downloads the new package into the Download/taskflow folder on the storage and opens an INSTALL_PACKAGE intent with a content URI. The test only checks that the intent starts with "content://". It would still pass if the URI names an authority that isn't registered, or a path the provider doesn't map. On a phone that means the installer can't read the file even though the download worked. I probably need to make sure the URI is built from the provider authority the app declares and the taskflow path entry, and check how the provider's path configuration lines up with the download folder.

In the test I want to pin the full authority and the "taskflow/" path segment. I'll stop before the file name, since the test already finds the single downloaded file separately and checks its contents. That keeps the assertion firm without tying it to how the file is named. The existing checks on the pop-up text and on the package contents stay as they are.